TSqlOnTableStretchOptions can only be built through its protected constructors. Code elsewhere in the assembly, such as the emitter and the serializer, has no validated internal way to create it, with or without a location. Its Copy method also builds fresh ON, "(" and ")" tokens from the T-SQL-specific keyword and punctuator helpers. The sibling AST nodes in this effort take those fresh tokens from the shared ANSI SQL keyword and punctuator definitions. This node should match that convention so copied nodes carry tokens consistent with the rest of the tree.

Today the node exposes protected constructors. One takes the four members plus an int filler, and the unused int only keeps that signature apart from the others. Another takes a ref LocationInfo. Nothing internal offers a plain four-argument form that runs MemberValidation. In the sibling nodes I'm touching (TSqlResultSetsDefinitionColumn, PgCopyWithClauseOption, TSqlAddTableElement, SfLambdaExpression), I'm adding a pair of internal constructors. One chains to the filler constructor with 0. The other takes a trailing ref LocationInfo and chains to the location-first protected constructor. I'll do the same here. In this node I'll validate by calling MemberValidation(tableStretchOptions) inside a conditional on the first argument, `? on : default`. That way validation runs before the base chain, which a constructor body can't do. Only tableStretchOptions is validated, since ON and both parentheses are optional and may legitimately be empty. I'm assuming MemberValidation throws on a null sequence, as the Snowflake one does, rather than returning false.

In Copy, the three-way rule stays the same. Null keeps the existing token, true inserts a fresh one, and false yields Option empty. Only the source of the fresh token changes: TSqlPunctuator.Lpar/Rpar and SqlKeyword.On become casts of Miberia.AnsiSql.AST.Keyword.On and Punctuator.Lpar/Rpar. I'm writing those fully qualified, because this namespace probably has its own Keyword or Punctuator types that would shadow the ANSI ones. I still need to check that those casts to SqlKeyword and SqlPunctuator exist as conversions.

A test should copy with on, lpar and rpar set to true, false and null. It should check that the fresh tokens print as ON, "(" and ")", that null preserves the original tokens, and that the internal constructors throw on a null tableStretchOptions.